The admin knowledge-base controller in the Sales Chatbot plug-in no longer builds against the plug-in's own services. Several service methods now take a store id, and the AI outcome enum reports a successful answer as Success. Until the controller follows, the plug-in cannot be compiled, the example store cannot start, and the new integration tests cannot run. The controller should build again and behave exactly as before. Everything in it works on the global, store-independent scope, so saving, testing, exporting and importing knowledge entries should work the same way.

The controller's calls still use the old service signatures. `IsKnowledgeActivationLockedAsync()` is called with no arguments in two places: when an entry is saved from inactive to active, and on each row of a CSV import. `SearchEntriesAsync` in `ExportCsv` is called with only the named `pageIndex` and `pageSize`. `FindByQuestionAsync(question, languageId)` is used to match imported rows. The AI tester compares `result.Outcome` against `ChatbotAiOutcome.Answered`. The services and the enum have moved on. The methods now take a store id, and the successful outcome is named `Success`; the test controller is being moved to `Success` as well. So these calls no longer compile.

This controller works only on the global knowledge base. Imported entries are created with `StoreId = 0`, and the export comments describe the whole knowledge base as one page. So I pass 0 as the store id everywhere. I don't thread a store context through, because nothing here is per store, and that keeps behaviour unchanged. The model factory is getting the same treatment: a leading 0 on `SearchEntriesAsync`, `SearchConversationsAsync` and `SearchLeadsAsync`. I put the 0 first as a positional argument and keep the named arguments after it, which matches that pattern. For the tester, the rule stays the same: every outcome other than success maps to `Knowledge.Tester.Ai.{Outcome}`. The resource keys are built from the enum name, so I should probably check that each non-success key still exists under its current name, and that no key is left behind for the old name.

The `Nop.Web.Framework.Security` using appears to be unused, so I drop it to keep the build clean. The other controllers are gaining a `Nop.Web.Framework` using for their own needs. The lead status rename from `Discarded` to `Closed` and the heartbeat outcome type being dropped belong to other files. I only need to make sure this file does not refer to either.

Tests should pin down the behaviour. Against the example store, activating an entry while the knowledge activation lock is on should still save the entry, stored as inactive. An entry that is already active should not trip the lock when edited. A CSV export followed by an import should match existing rows on question plus language, not create duplicates. Rows with an empty language code should come back as global. The AI tester should report failure text for a non-success outcome and succeed for `Success`.